When a second player joins, every client renames that player's copy to "newest player ID". Every client also swings its own camera to the newcomer's intro view and plays the arrival alerts. Names drift from the real owner IDs whenever players join close together, and existing players get their view hijacked. Each copy should carry its owner's ID, and only the new player should be briefed.

Right now the PlayerInit coroutine waits three seconds. Then, for any copy not named "HostPlayer", it sets the name to "Player" + PlayerManager.newestPlayerID. That static is only updated in OnPhotonPlayerConnected. If two players join before the wait ends, both copies get the later ID. The code then moves newPlayerCam to the copy's NewPlayerCamPos and starts the NPC briefing on every client, not only the newcomer's. I'll name the copy from photonView.owner.ID, which matches how PlayerCreator names the local player. That makes newestPlayerID and its callback in PlayerManager dead, so I'll remove them. After naming, I'll yield break unless photonView.isMine, so remote copies are named but not briefed.

The tests should cover two cases. First, the local player is named "Player1", and it gets the camera and sounds. Second, after two remote players join at once, their copies are "Player2" and "Player3". Also, the new-player camera stays disabled and neither alert sound plays. The join test helper needs to take the PhotonPlayer as a parameter so one test can join several.